The item box play test forces the box's hp down to 1 directly instead of breaking it the way a player would. Because of that it never checks that the box's table hp works as a small hit count. The test should verify this and reach the last hit through real damage calls.

Right now the test waits for box.objItemBox to exist, moves the player next to it, and then sets hp to 1 by hand. One SetDamage call after that, with itemBoxItemID set to 4, is expected to make the box drop item 4. Writing hp directly skips the damage path for every hit but the last. It also hides the case where the box's maxHP is not a small hit count, for example a large raw value that no player could realistically break.

My plan is to assert that maxHP falls between 2 and 5 inclusive. I then deal maxHP − 1 hits through the same SetDamage call, with the same arguments as the final hit, so the box is one hit from breaking. The item ID is set just before that last hit, so the existing check still pins down that the breaking hit drops item 4 within 30 frames. I still need to confirm that none of the earlier hits breaks the box or spawns an item before the ID is set.